String lookups in the plugin composition code, and in several configuration parsers, go through an accessor with an opaque, meaningless name on the string resource class. Readers can't tell what these calls do. Every lookup should use the clearly named resource accessor, and the unclear alias should go away so it can't spread further.

In the plugin container, BuildKey and the registration path call StringResources.vU45N5Xgrm with numeric offsets. They use it to get the separator between keyPrefix and the lowercased type name, and to get the format strings for the two logger.Info messages. The resource class already has GetString(offset), which indexes into Table. vU45N5Xgrm is only a pass-through to GetString. So behaviour is identical, and the only problem is that the name hides what the call does. I'm switching each call to GetString with the same offset and leaving the surrounding logic alone: the key format, the GetInterfaces()[0] choice, and the logging arguments.

Keeping the alias with a comment would leave two entry points, so I'm deleting it from the resource class instead. That means every caller has to move in the same change, including the Resource, WCF and PLC configuration parsers, or the build breaks. The compiler will flag anything I miss, but a search for the old name is still worth running. A test could pin down that BuildKey still joins the lowercased prefix, the 4586 separator and the lowercased type name.